The enable/disable view model for a node binds its fields to the wrong parameter keys. On ClearPath EC nodes, the enable-request field reads CpmHoningOutputEnable instead of the controlword. On every node, the "Disabled" status field reads CpmStatusBitsDisabled. As a result, the enable state shown and toggled in ClearView can be wrong. Both fields should bind to the parameters that actually carry those bits.

The view model builds m_enableRequest in two ways. For NODEID_EC nodes it uses fieldVmFactory.TryCreate on CpmHoningOutputEnable. For every other node it uses the enable-request bit of the output register. m_statusDisabled is built with fieldVmFactory.Create on CpmStatusBitsDisabled. Both fields feed IsEnabled_ValueChanged, so the derived enable state depends on them. The comment already says EC nodes take the request from a specific parameter, but that parameter is not the controlword. The fix is to bind the EC enable request to PNID_IP_CONTROLWORD and the "Disabled" field to Status1Rt. This matches the bit-name lookups elsewhere in the view models, which read "Disabled" from Status1Rt.

I keep TryCreate for the EC case because the controlword may be absent. Create stays for the status field. The comment needs updating to name the controlword. It is worth checking that PNID_IP_CONTROLWORD on EC nodes actually defines a bit named "Enable Request", and that Status1Rt defines "Disabled". A test should build the view model for an EC node and a non-EC node, then confirm that each field resolves to the intended parameter and that IsEnabled reacts when those bits change.